The designer-generated UI code no longer builds. The project's generated resource class, which supplies the shared "about" SVG icon and the localized UI strings, now lives directly under the GSMConf namespace instead of GSMConf.Properties. Designer files across the AGST controls, auxiliary controls and forms still reference the old location, so the build fails. All of these references should resolve to the resource class where it now lives. The info icons on labels, buttons and property-grid rows must look and behave as before, and the logging text must be unchanged.

In this control's InitializeComponent, three places set an SVG icon from GSMConf.Properties.Resources.about: the rowServ row (field "fullserv"), the rowGGA row (field "GGA"), and labelControl2 inside tablePanel3. Each also sets a 13×13 SvgImageSize. The generated resource class is now addressed as GSMConf.Resources, so the old fully qualified path no longer resolves. That breaks compilation of the whole designer file, not just these three icons.

The fix is to point each reference at GSMConf.Resources.about and keep every other line the same. That includes the image size, captions, tooltips and RowEdit. Several sibling designer files use the global:: prefix, and this file uses the bare qualified name. I keep each file in its own existing style. Inside namespace GSMConf.Controls.AGSTControls, a bare "GSMConf" resolves to the root namespace, since nothing nested is probably named GSMConf. So the global:: prefix isn't needed here. I avoid adding using directives or aliases, because the designer may regenerate this code.

Other files need the same edit. Some log calls write Resources.ResourceTextUI.X, and that now has to be just ResourceTextUI.X. I'll search the solution for any leftover "Resources.ResourceTextUI" to catch those. A simple Resources.X form inside a GSMConf sub-namespace could now bind to something other than intended, so those need a look too. To test, the build must succeed. Then, at runtime, the about icon must appear on the rowServ and rowGGA rows and on labelControl2, rather than showing as null.